In CCT mode, the third sample field is supposed to stay blank when the display type is "difference" or "ratio" to the target, because those types show only two values. Today the check tests for the separate Cct and Cc display types. As a result, difference and ratio displays can still show a stray third value or dashes.

Right now the sample display code in this file blanks SampleData3 only when DispData.DisplayMode is DispType.Cct or DispType.Cc. It does this in two places: the error path, where SampleData2 shows "-----", and the normal path after DisplayDispValue fills SampleData2. The enum now has only DispAbs, DiffDisp and RateDisp, so the Cct and Cc members are going away. The intent behind those members was always the difference and ratio views in CCT mode, so I'm switching both conditions to DiffDisp and RateDisp. I'm not adding new enum values, since the display type already says what we need. I'm also updating the comment that talks about Cct/Cc modes.

The same check in the measurement-condition tab handler has to change the same way, or that code won't compile once the enum members are removed. I should also search the project for any other uses of Cct or Cc, including values kept in saved settings as 3 or 4. A test should confirm that SampleData3 is empty for DiffDisp and RateDisp in both the error path and the normal path, and still filled for DispAbs.